The water mesh node presets two of its instance shader parameter slots by bare index (9 and 10). Readers can't tell which shader parameters those are, and the plane test carries a needless temporary. I want these indices to say what they mean and the code to read cleanly. Behaviour must stay exactly the same.

The constructor builds `_meshParams[0]` and writes 800f into `Parameters[9]` and 1300f into `Parameters[10]`. The comment only says the water drawing code gives them meaning. The slots appear to be the fog near/far values for the first shader variant. I'll index through named members of the shader parameter enumeration on `InstanceParams`, cast to int, rather than add local constants in this class. That keeps one source of truth for slot positions, but I still need to check that those members really map to 9 and 10, or the water fog will silently shift. The comment should also name the slots instead of the numbers.

In the `Test(ref Plane)` override I'll return the box/plane intersection directly instead of storing it in `result` first. This is the same tidy-up as in the sibling node classes, which are getting parallel renames and inlining. Nothing here changes logic. Any test should pin that slots 9 and 10 still hold 800 and 1300, and that plane test results are unchanged for a transformed node.